The tree grid only builds a hierarchy from flat, self-referencing records linked by IdMapping and ParentIdMapping. When a user binds nested records instead, where each record holds its children in a collection named by ChildMapping and there are no ids, the tree does not come out right. Such data should give the same tree as the equivalent flat data: the same row order, indent levels and expand icons. Separately, a row template gets whatever plain object the grid builds from the row, and the owning component has no chance to hand the template its own record type instead.

Today the tree grid's data processing always groups the incoming records by ParentIdMapping. It then either lets the filter module choose the rows, when a filter or a non-empty search key is active, or inserts children under their parents by id. The root query adds a Where on ParentIdMapping equal to null whenever no filter or search is active. With nested data, ParentIdMapping is null. The grouping has no key to work with, and the root query filters on a null field name. Nothing ever reads the ChildMapping collection, so children that exist only inside their parent's collection are never reached.

I plan to give nested data its own branch before the filter and id-based paths: ChildMapping set and ParentIdMapping null. That branch resets FlatData and walks the records depth-first. Each record is copied by property name into a new DataType row. The row's parentItem, index (its position in FlatData), level, hasChildRecords and expanded (the opposite of EnableCollapseAll) are set, and the row's children are then appended one level deeper. I could instead make up parent ids and reuse the flat path, but nested records need not have any id field at all; my test records leave TaskId unset. Walking the collections directly keeps the order the user wrote. The root query also has to skip its ParentIdMapping condition when that mapping is null, since every top-level nested record is a root. Because the nested branch comes before the filter check, filtering and searching over nested data still need a look.

Edge cases: an empty child list, or a missing or null ChildMapping property, must give hasChildRecords false, so I test Any() and not just non-null. A leaf such as Review sits at level 2 with no expand icon. The Subtasks collection itself is copied onto the row along with the other properties. That is harmless, but it is worth knowing.

For row templates, the grid's template component builds the model object from each dictionary and passes it straight to RowTemplate. I want to wrap that object in RowTemplateData and notify "RowTemplateData" listeners through the grid's event aggregator first, then render whatever Data holds afterwards. The tree grid's UpdateDataType already listens with that shape. However, it currently replaces Data with a fresh TValue every time, even when the row is already a TValue, and it copies properties only when the types differ. Once the grid passes an already converted model, that would swap a populated record for an empty one. So the assignment has to move inside the type-mismatch branch.

In the test file, TreeTask needs a Subtasks list. RenderTreeGrid gets an optional nested list: when it is given, DataSource is that list, ChildMapping is "Subtasks", and IdMapping and ParentIdMapping are null. When it is not given, everything behaves as before. The template test needs the Grids and Grids.Internal namespaces for GridTemplates, EventRegister and RowTemplateData.

The nested test should pin down the same result the existing flat test expects: names Plan, Scope, Budget, Build, Code, Review in that order; levels level0, level1, level1, level0, level1, level2; and three expand icons. The template test renders a plain EjsGrid of TreeTask with a RowTemplate that prints TaskName, plus a registered listener that replaces Data with a copy whose name ends in "!". It then sets RowTemplateItems and RowTemplateData by hand, re-renders, and checks that the inner template shows "Plan!". That proves the listener runs before rendering and that its replacement is the object the template receives.